The on-premises agent misbehaves in three situations. When the server can't be reached at start-up, a retry that finally succeeds still makes the agent wait about a minute before it carries on. When a FetchJobs request fails and returns nothing, the poll cycle breaks down and doesn't treat the cycle as idle. When running a job throws, the agent stays marked as busy, so later timer ticks skip polling and it stops picking up work. All three should be fixed: start-up continues as soon as the server answers, a failed fetch counts as "no jobs", and a job that throws doesn't block later polls.

The start-up retry loop logs the attempt, calls doPingCheck, and only then sleeps for a minute. Retries are still about a minute apart, but a successful ping is followed by a pointless 60-second sleep before the loop exits and "Server successfully connected" is logged. I'll move the sleep to just before doPingCheck, so each retry waits first and exits right after it succeeds. The spacing between attempts stays the same, and the comment beside the loop needs updating to say the wait now comes first.

In JobsHandler, the result of clk_wb.CallRequest goes straight into response.Trim(). If a failed request returns null, which is probably what CallRequest does on error (I still need to confirm), this throws. I'll add a null check ahead of the "No_Jobs" and blank comparisons so a failed call is logged as NO JOBS. DeleteFiles still runs at the end as before. I'm choosing an explicit null guard over a try/catch around the whole handler so that real parse errors on bad job bodies still show up. The summary comment should list a failed request among the idle cases.

The isJobRunning flag is set before objJob.ExecuteJobs and cleared after it. If ExecuteJobs throws, the flag stays true, and because OnTimedEvent skips ticks while it's set, polling stops for good. Wrapping the call in try/finally clears the flag on every exit. I'm not catching the exception there, because whoever calls JobsHandler should still see it. Tests should check three things: the agent starts promptly when the stub server comes up after a delay, a fetch against an unreachable server doesn't crash the loop, and a queued job is still run and uploaded. The test fixture does not yet support restarting the server on a chosen port and changing settings, which these checks need.